Opening square-off from the Net Position view changes the grid's own rows. The absolute-value conversion for quantity, value and lots is applied to the selected rows themselves, so a short of -50 turns into 50 in the net position display. Square-off should work on its own copy and leave the view's data alone. Two smaller fixes are also wanted. The column selection dialog should be released once it closes. An exception in the later handler should be logged instead of silently ignored.

In the square-off loop, dtNewRow starts as dtTemp.NewRow() and is then reassigned to the selected DataRow. That throws away the fresh row, and every edit meant for the square-off row lands on the grid's row. The comment says shorts become positive, so the sign flip leaks back into the Net Position data. I will create the new row from the source row's own Table, so the schema matches, and copy the values over with ItemArray. That gives a detached copy I can change freely. I still need to check how dtNewRow is added to dtTemp afterwards. If it is added with Rows.Add, a row created from a different table would throw, and ImportRow or building from dtTemp would be needed instead. A test should confirm that after square-off on a short position, the source row's Net Qty keeps its negative sign, while the square-off row holds the absolute values.

The ColumnSelectionForm is shown modally and never disposed, so each time the column chooser opens it holds onto a form's resources. Calling Dispose right after ShowDialog fixes that, because only ViewColumnProfile is read afterwards. The empty catch further down hides failures completely. I will catch the Exception and pass it to ErrorLogger.HandleError with the method name and strMessageString + 11, which probably follows the message-tag convention used elsewhere in the file. Behaviour otherwise stays the same, since the exception is still not rethrown.